When a formation is wiped out, its button and command UI can linger. Clicking the stale formation button or a command such as line order afterwards can throw. Destroying a formation should fully clear it from the manager so later clicks do nothing and its buttons disappear.

Right now DestroyFormation removes the object from FormationsNear and then calls UddateFormationButtons. Only after that does it remove it from Formations. It never touches ActiveFormation. So the button refresh runs while the dying formation is still in the full list, which probably leaves its button showing. ActiveFormation also keeps pointing at a GameObject that Destroy is about to kill. A later click on Formation1Click or FormationLine would then act on a destroyed object.

The fix is ordering plus one reset. I remove the object from both lists, and if ActiveFormation is this gameObject I null it. Only then do I refresh the buttons and destroy. Resetting only when it is this one matters: wiping out a different formation must not drop the player's current selection. A test should kill a formation with grenades, then click its button and a formation order. It should assert nothing throws, the command UI stays hidden, and Formation1Button is inactive.